In the accessory room, dropping the fan stock or car horn anywhere, for example onto the dish, counts as fitting it to the car. The popup clears and points are awarded even though nothing went on the car. Only drops on the car should complete these demands. Separately, the second points award does not count toward completing the accessory job.

Right now the car horn and fan stock branches check only ChainPull.nameOfServiceDemand1 and the name of the hit object. Whatever collider the drag ends over does not matter, so dropping Fan_Stock onto the Dish satisfies "fanstockPopup". I'll also require ColliderNameScript.nameOfTagCollider == "CarCollider" in both conditions, which is probably how the other accessory checks restrict where a drop counts. A second issue is in the isPoints2 branch. It awards points but never increments isComplete, so the completion count can fall short. I'm adding isComplete++ there. It still needs a look whether the other branches count the same way.

A test should use a seed that demands the fan stock. Dragging Fan_Stock to the Dish should leave fanstockPopup active with zero points. Then dragging it to CarCollider, followed by the spoiler, should start the AccessoriesDone particles.